A check-type button group should build one button per index of its bound parameter, or a single button bound to the whole parameter when there are none. Today it reads the index count from a cached parameter object that may be missing or out of date, so buttons can be wrong.

Today, when ActionType is Check, m_iNumOfButtons comes from m_objISDBParam.TotalIndexes. A later binding pass uses the same field both for its non-zero test and as the loop bound over m_objControls. Both places depend on m_objISDBParam already holding the parameter named by m_strUIParamID. That is probably not guaranteed when these paths run: it may not be assigned yet, or it may still point to a previous parameter after the ID changes. The reliable source is the client's own table, so I look up CISDBClient.ISDBParameter[m_strUIParamID] in both places. I could instead assign m_objISDBParam earlier, but other code may rely on when that field gets set. Changing only these reads keeps the change small.

The fallbacks stay as they are. A count of zero still becomes one button, and with no indexes that button still binds with index -1. The loop now looks the parameter up again on every pass. That is cheap, but I could hoist it into a local. I still need to check what the indexer does with an unknown ID. A test should bind a check group to a parameter that has indexes and assert one button per index. A second test should cover a parameter without indexes and assert a single button bound to the parameter itself.